Two touch-input tests each carry their own copy of a 20-frame loop that drives a two-finger pinch: one pinches outward about the screen centre to check the camera zooms in, the other pinches inward about the model to check the camera draws back. The copies differ only in the centre point and the start and end gaps, yet they are written out in full, so the next pinch test would mean copying them again. I want one shared way to express a pinch in these tests, with both existing tests keeping exactly the same input and frame timing.

Both loops do the same thing. For i from 0 to 20 they work out a half-gap, choose Began on the first step, Ended on the last and Moved otherwise, and set two touches with finger ids 0 and 1 placed symmetrically left and right of a point on one horizontal line. Each step runs one frame. Afterwards both clear the touches. The zoom test then runs one frame. The model test runs two, because it also waits for the camera to settle. The half-gap is written differently in each: 50 + 150·i/20 in one and 150 − 100·i/20 in the other. Both are a straight interpolation of the full gap, from 100 to 400 in the first and from 300 to 100 in the second, halved.

I'll add a static helper next to the existing Touch and Tap helpers. It takes the centre x and y and the starting and ending gap, and it interpolates as gap1 + (gap2 − gap1)·i/20 before halving. That one formula covers both directions, so the caller says "from 100 to 400" or "from 300 to 100" and never has to work out half-widths. I'm parameterising on gaps and not half-gaps because it matches how the test comments already describe the motion. The helper ends the way the zoom test did: it clears the touches and runs one frame. That means the zoom test's call is a drop-in replacement.

The model test needs one more frame to match its old total of two after the release. I'll add that as an explicit extra frame call, so the helper doesn't pick up a frame count only one caller wants.

It is worth checking that both pinches produce the same per-frame positions as before. At i = 0 the new formula gives half-gaps of 50 and 150, and at i = 20 it gives 200 and 50. These match the old endpoints. The assertions stay untouched, so the tests still check that the camera's scale drops and that the camera moves more than 0.1.